The account settings test only waits until the account details are loaded before it finishes. The interest rows and the beneficiaries arrive afterwards, so the test can end, and tear down its back end, while those loads are still running. That gives flaky or misleading results. The test should wait until everything the page loads has arrived.

The test builds an AccountSettingsPage, takes its AccountSettingsViewModel, and passes in a serialized BankAccount through ApplyQueryAttributes. It then polls every 100 ms, for at most 100 tries, until DetailsItems is non-null. The view model probably loads InterestItems and beneficiaries after the details. So as soon as the details appear, the test makes its assertions and leaves, while the back end it set up may already be going away under requests that have not finished.

I'll widen the polling condition to also wait for InterestItems to be non-null and for the beneficiaries to show. Beneficiaries have no obvious list to check, so before applying the query attributes I subscribe to PropertyChanged and set a flag when "IsBeneficiariesVisible" is raised. The subscription has to come first, or the event could fire before anyone is listening. The existing retry cap stays as it is, so a load that never finishes still ends the loop instead of hanging the test. The assertions themselves don't change. I'll add a comment explaining why the test waits for these extra loads.